A section's SQL1{}, SQL2{} or SQL_SET{} statement that uses a SET field's condition such as ?_WHERE1? does not get that condition's value the way the program's main query does. The counts and values it returns do not follow what the user typed. Such statements should see the same condition as the query.

Right now sql_statement_i hands sql_si straight to z_mt_n.sql_n.sql_usr with z_n.inp_out_s. It then stores db_record_cnt and db_column_cnt in slot slot_ii. Nothing fills in the where parameters from the SET fields first. So ?_WHERE1? in a section statement probably ends up empty or stale, not matching what the query used. set_where_parameter_v seems to be what does that for the query. The simplest fix is to call it at the top of sql_statement_i, before sql_usr. Every slot then gets the current SET values without each caller doing it. The list check that runs a SELECT for allowed values calls sql_usr the same way. It needs the call too, after edit_b succeeds.

A test should make a table with codes up to C3 and a SET field {<=}CODE. It types B2, presses Return, and checks that SQL_SET{W=N} counting rows under ?_WHERE1? gives 2 with no message.